The quick-service perk code uses variable names like `hour`, `twoHourMin` and `twoHourWidth` for what is really the perk level and a slice of the candidate columns. This misleads readers. Rename them so the names say what the values mean, with no change in behaviour.

The method reads `Level` into a local called `hour`. It returns early when that value is below 1 and divides `possibleCols.Count` by it to get a width. It then walks a start index forward by that width on each loop pass and picks a random column within each window for `numberOfGuys` customers. Nothing here is a time in hours. The value is the perk's level, and the window is just a slice of the candidate column list. The "two hour" names probably date from an earlier design and now only confuse.

I'm renaming the locals to `perkLevel`, `sliceStart` and `sliceWidth` and leaving the logic alone. That includes the integer division, the modulo wrap when the slices run past the end of the list, and the case where the width rounds down to zero. Fixing those would be a separate behavioural change. The names are local, so nothing outside this method needs to change. Existing tests should pass unchanged.